The battle tests leave several visible behaviours unchecked. On the mine planet (stage 3) they confirm the mine notice and the elf deck, but not that the mine itself is active on the field. After a first planet is cleared they check minerals, gas and the point labels, but not that an interstitial ad is shown at that moment. The single-marine defeat test also waits longer than the defeat needs. The tests should cover these points and wait only as long as necessary, so regressions in mines, ads or defeat timing get caught.

Today the setup test loads stage 3 with an elf in the prefs and shows noti_popup_ctr(Clone), DeckElf and DMine(Clone). It asserts the two-line mine notice text and that DeckElf is active, but it never checks the DMine(Clone) line even though the command already prints it. If the mine were spawned inactive, or not spawned, this test would still pass. I want one more assertion that "DMine(Clone) (active)" appears in that same output. It costs nothing, because the show command is already there.

The reward test splits the output on "> state" and checks the first state after the win: "cleared planets: 1;", "mineral 1000, gas 1000", and the MineralPoint and GasPoint labels. The interstitial ad that should appear after a cleared planet is a user-visible result, and the log records it as "[ads] interstitial shown". Placing that check in part[1] ties it to the first cleared planet rather than to any later point in the run. I assert the log line and not the ad's internals, in the same way the test already relies on "[scene]" lines elsewhere. Whether the ad should also appear after later wins is a separate question, so I leave part[2] alone.

The defeat test places one marine at pixel (1042, 506), starts the battle, waits, then shows and closes the popup. It expects "Defeat!" with the 200M/100G loss, a return to SearchScene and Marine=0 in the prefs. The wait is 14 seconds. I want to cut it to 11, which is probably still enough for the lone marine to die and the popup to appear, and which keeps the test from passing only because of extra slack. That value rests on the battle's timing, so I need to confirm in a run that the popup is present after 11 seconds. If it is not, the "Defeat!" assertion fails clearly instead of hiding a slower defeat.

I also want to move the FiveMarines command string and the Middle random class up next to the Battle helper, ahead of the first test. Right now they sit between two tests in the middle of the class, although several tests below rely on them. Their content stays as it is: the five touch coordinates, the middle-of-range Next and NextDouble, and the comment that the mines fall at (73.5, -17.5), shown at pixel (816, 377). Moving them is only for readability and changes no behaviour.

No production code has to change for this; each new assertion reads output the commands already produce. The points to pin down are the mine being active at setup, the ad being logged after the first clear, and the defeat resolving within the shorter wait.